On the solar system star map, the delegate (PVE) scan probe does nothing today. Only the manual scan probe is wired up: it asks the server to scan, plays the scanning animation and fills the quest signal list. A player who holds a delegate scan probe cannot use it from the star map, so the delegate signal list cannot be refreshed there. The wanted outcome has three parts. The delegate probe button appears only when the character has the probe and shows how many probes are left. Pressing it runs a delegate scan with the same animation and opens the delegate signal list with the results. A refused scan (for example, no probe left) shows its error tip.

The manual flow in this partial class is the model. It checks IsUIInputEnable and m_isInScanAnim, sets the flag, plays the 3D scanning animator, starts a net task, and on stop clears the flag, stops the animator, and either shows an error tip or updates the view. The delegate probe needs the same shape with DelegateSignalScanReqNetTask. I reuse the single m_isInScanAnim flag rather than adding a second one, so the two scans cannot overlap and fight over the one scanning animator. If the task reports a network error I return after stopping the animation. A nonzero m_signalScanResult goes through TipWindowUITask.ShowTipWindowWithErrorCode. On success I refresh the probe view and open the list with TABMODE_DELEGATESIGNAL, but only while State is still TaskState.Running, because the task may have been paused or stopped while the request was in flight.

For the button itself, I read DelegateScanProbe from LogicBlockSignalClient, cast from PlayerContext.GetLBSignal(). The button is active only when the probe is non-null, and then SetPVEScanProbeInfo gets the current count. The two trailing arguments are passed as zero, and I still need to check what those parameters mean in the controller. This refresh should also run when the star map initialises, after the 3D controller is set up, so the button is correct on open and not only after a scan. The click event needs subscribing and unsubscribing next to the manual probe's. The controller's event and button fields still need a look.

A test should drive an input run through the delegate scan and check three things. A successful scan replaces the delegate signals and leaves zero probes. A second scan with no probe left comes back refused, and its error-code tip text appears. Opening a scanned signal reaches the strike screen.